When several callers ask for the referenced assemblies at once during startup, one of them can get back an empty or partly filled list and register nothing from it. Every caller should get the complete list, so that startup registration stays reliable.

The lazy loader checks whether `_referenceAssembly` is null. If it is, it assigns an empty `List<Assembly>` to the field straight away. Only then does it fill a local `assemblies` list by filtering the default dependency context names and calling `Assembly.Load` on each one. At the end it copies that local list into the field with `AddRange`. So the field is non-null, and visible to other callers, before it holds anything. A second caller that arrives during the scan skips the null branch and receives the empty list, or one being changed mid-enumeration.

The local list already exists, so I drop the early assignment and put the finished `assemblies` into the field in a single step at the end. Two callers may still both run the scan and load the same assemblies. That only costs repeated work and is harmless. Adding a lock would be heavier than this needs. A test should call the loader from several threads at once and check that each caller gets the same non-empty list.